Setting a power compliance to plain numeric text, or OFF, after a script was set leaves the old script in place, so the fixed value is ignored in favour of a stale expression. A fixed value should replace any earlier script. Packed numbers the setup rejects should still load as script text and be checked at evaluation.

Today the PowerComplianceScript setter calls base.ParseAsPowerCompliance(value). It stores the text in powerComplianceScript only when parsing throws ArgumentException. When the text parses, the field is left untouched, so a script set earlier survives and still wins. The fix is to set powerComplianceScript to null right after a successful parse. That has a knock-on effect in unpacking. The SetupException fallback currently routes the rejected number through the property setter, which would parse it again. If that parse succeeds, the new code would then clear the script and the limit would be lost. So the fallback has to write the field directly with powerComplianceVal.ToString(). I don't want it to reparse.

The same pattern probably exists in the sibling sweep and pulse classes, so I'll apply the identical setter and unpack fixes there. Pulse base unpacking should also catch SetupException and keep the text as PulseBaseScript. A test should pin four things: "2" after "P" leaves a null script, and PowerCompliant stays true. "OFF" after "P" also leaves a null script. An out-of-range packed power compliance loads as the text "25". An out-of-range pulse base loads as "1000" and throws SetupException on Evaluate.